The start test takes the shared, already-loaded Form1. It can only check that the saved date setting is restored because the harness happened to seed that setting. Then it has to put the combo back so later tests see index 0. The test should instead set up its own start condition on a fresh form and leave nothing behind for the other tests.

Right now LoadedForm builds a single Form1 per run. While doing so it saves CmbDateSet = 1 under "DCDocBatDo"/"Defautl", runs Form1_Load with message boxes answered OK, and then saves 0 again. LoadFindsItsFolderAndRegistrationStore depends on that hidden seeding to assert SelectedIndex 1. It then sets the index back to 0 by hand, because every other test shares that same instance. So the check only holds because the harness does it, and the test reaches into shared state.

I'll split the harness. StartForm will build a new Form1 through Form1_Load with the file setup: copy ProgramInfos.dll and delete RebootList.txt and Params.ini. LoadedForm will cache one StartForm result and drop the setting save. The start test then saves 1, calls StartForm, saves 0, asserts, and disposes its own form. Because the stored setting goes back to 0 right after the load, the cached form probably loads with 0 from now on. Tests that relied on that cached load should get a look. The test still pins StrDir, the ProgramInfos.dll file, HasBeenCrk/VLD being false, and SelectedIndex 1.